The trouble-code listening service compares incoming packets against bare PGN numbers, 65226 and 65227, and also requests by number. Nothing says what these numbers mean, and they could drift from the named PGN definitions used elsewhere. The PGN handling should read by name, with no change in behaviour.

Right now the packet handler switches on e.Packet.PGN. On 65226 it raises OnTroubleCodeReceived with active set to true. On 65227 it raises it with false. The periodic loop calls busController.Request(65227) on every listening controller. These are the active and previously active DTC PGNs. That is clear only if you already know J1939. I am already moving the controller's identification and status requests onto PgnLong members and message-class PGN constants, so this service should follow the same pattern.

I use PgnLong.ActiveDTC and PgnLong.PrevActiveDTC, cast to int. A switch case needs a constant, and an enum cast works as one, while PGN and Request take ints here. Before relying on the enum I need to check that those two members really equal 65226 and 65227. A test should confirm that both PGNs still route to the handler with the right active flag, and that the request still goes out for the previously active DTC PGN.